The parameter-dialog code does not build, because several click handlers create edit and selection forms that the project does not currently contain. These include AlarmSuppressionEditForm, PdoMappingForm and SingleParameterSelectionForm. The assembly needs to compile without them, and the handlers should come back intact once the forms exist.

Today ButtonEdit_Click in the alarm suppression dialog creates an AlarmSuppressionEditForm from device, suppressedAlarms and errorList and shows it. It checks the ReadOnly application switch and, depending on the dialog result, passes the edited alarms to UpdateSuppressedAlarms. The CanOpen btnEdit_Click does the same kind of thing with PdoMappingForm, and the BacNet select buttons do it with SingleParameterSelectionForm. Those form types are probably not available to this build, so every one of these handlers fails to compile. I could delete the bodies or write stub forms. Instead I am wrapping each handler body in a conditional block on a MISSING_DIALOGS symbol. That keeps the original logic word for word and lets it be switched back on later.

I leave the method signatures as they are so the designer event wiring still binds. With the symbol undefined, each button does nothing when clicked and throws nothing. UpdateSuppressedAlarms remains a method, but ButtonEdit_Click no longer calls it. Any other references to these forms still need to be found and wrapped the same way. A test should confirm that the project compiles without the symbol and that clicking these buttons leaves the data unchanged.